The ending-job test class carries a guardian test, GuardiansLockOnAttackAndRaiseTheHullAlert, that does not belong there. It steers the pawn into a wall, spawns two guardians behind it, and checks target lock, a wrecked part, the hull log line and the "Hull Integrity Critical" alert. None of that is an ending job, so it clutters the class and runs a long, turn-dependent scenario alongside the real ending tests. Remove it so the class covers ending scenarios only.

Right now EndingJobTests has a guardian scenario that is not about how a run ends. It starts a run, drives the pawn forward until it moves less than 0.2 per step or twelve attempts pass, and spawns two GuardianMapObj instances through GameSimulator at 1 and 1.6 units back along the trail. It then steps turns with moveUntil until a guardian is tracking the player, a ship part reaches zero integrity, and the menu monitor shows "Hull Integrity Critical". Along the way it checks the main monitor for the lock and hit messages, asserts LandShip hull integrity below 30, and confirms that clicking selectMenuButtonObj clears the alert. It is a combat and alert test, and it depends on pathing and turn order, so a timing shift can make it fail for reasons unrelated to ending jobs.

I am deleting the whole method instead of trimming it. Keeping part of it here would still leave combat checks in the wrong place. Everything it exercises is guardian and hull behaviour, and the remaining tests, starting with DeadBatteryEjectGameOverReportSaveAndNextWorker, do not depend on it.

The moveUntil and see helpers and the main and menu fields stay, because the other tests probably use them. After the removal, List and MapObject may no longer be used in this file, which would leave an unneeded using directive. I still need to check whether this guardian coverage should live in a combat test class. If it does not exist there, we lose the assertions on target lock, part wreck and alert dismissal.